Three gameplay bugs need fixing. First, the mermaid editing mode in Create-a-Sim is not treated like the other CAS modes, so logic that should know the player is in CAS gives the wrong answer there. Second, when a pet's urn is pulled out of an inventory and no free spot is found nearby, the urn is lost entirely. Third, when the only member of a household leaves a vacation early, that Sim is wrongly recorded as an early departure even though the whole vacation ends.

The substate check returns true for a list of CAS and CAB modes, including the collar and surgery face and body modes, but CASMermaidMode is missing. That list is probably meant to cover every CAS-like substate, so I add the mermaid case next to the surgery ones rather than changing how the check is built. It's worth a look to see whether other substate lists elsewhere in the project have the same gap.

For the pet urn, the code calls RemoveByForce first and only then asks FindGoodLocationNearby for a spot. When that fails, the existing comment even admits the urn is neither in the inventory nor in the world, so the object is orphaned. I could search for a location before removing it. But FindGoodLocationNearby may depend on the urn being out of the inventory, so the smaller fix is an else branch that calls inventory.TryToAdd(urn) and updates the comment. A test should cover the no-spot case and check that the urn is still in the inventory afterwards.

For early vacation departure, the Actor is added to mEarlyDepartures before the check on Actor.Household.Sims.Count == 1. That branch ends the trip through UpdateTelemetryAndTriggerTravelBackToHomeWorld and returns. So a lone Sim ends up in the early-departure list even though nobody departs separately, which could affect how the return is handled later. I move the lazy creation of the list and the Add until after the early return, and leave the kReturnedFromVacation event where it is. A test should check that a single-member household returns home with the list unchanged, and that a multi-member household still records the departing Sim.